The performance interface obtained from the DirectShow media decoder plugin reaches the caller as a COM object that has already been released. Any later call through it can fail or crash. Callers need the performance interface to stay valid for as long as they hold it.

The code calls GetPlugin<IVVSMediaDecoder>() and returns vvsMediaDecoder cast with as to IVMSPerformance. The existing comment says the finally block releases vvsMediaDecoder before the caller gets it. Since the cast yields the same runtime callable wrapper, releasing the decoder also releases the performance interface being returned. One fix is to remove the release from the finally block. That would leak the decoder whenever the cast fails and null is returned. It would also leak it on the exception path, if the finally block runs there.

So I store the cast result in a local. If it is non-null, I set vvsMediaDecoder to null so the finally block skips it, and ownership moves to the caller. If the cast gives null, the decoder is still released as before. This assumes the finally block checks for null before releasing, which I still need to confirm. Tests should check two things: the returned IVMSPerformance still works after the method returns, and the decoder is released when it does not implement the interface.